The dialogs in CoD2we are called Form4 and Form5. From those names you cannot tell which one checks for updates and which one welcomes a first-time user. The tests refer to Form4 too. Each form should have a name that describes what it does, so the code and the tests are easier to follow.

Form4 is the "Look for updates" dialog. It fills text_update in Form4_Load by comparing the running version with the one read from updateUrl. Form5 is the welcome window that cod_Load opens until info.txt exists. I am renaming them to UpdateCheckForm and WelcomeForm. I am renaming the classes in place, not swapping the designer contents around, so each form keeps its controls, sizes and texts. The Load handler becomes UpdateCheckForm_Load, and the designer's event wiring has to follow it. The welcome form has no Load handler, so only its Name and class change.

The callers must change together. These are checkForUpdatesToolStripMenuItem_Click, cod_Load and its comment, and the tests. The tests use Opened<Form4>() to find the dialog by type, and they also use typeof(Form4).Assembly to read the informational version. Both need the new type name. The tests should still show that clicking the menu opens the update dialog. They should also show that when the version file holds the running version, the label reads "This version (…) is the newest." If the project has .resx files or other references by form name, they probably need checking as well.